When a user picks Save As, or saves a file that has no name yet, and then cancels the file dialog, the editor still reports the save as successful. Callers that rely on that result, such as a close or exit prompt, go on as if the script had been written and may lose unsaved work. A cancelled dialog should be reported as nothing saved.

Right now DoSave sets success to true after either branch runs without throwing. SaveAs() returns void, and the doc comment on it says cancelling the dialog changes nothing and raises no error, so DoSave "still reports success". The method has no way to tell a cancelled dialog from a real write. I don't want to change SaveAs's signature, because it is public virtual and overrides probably depend on it. The editor already raises SavePointReached whenever the document reaches a save point, which likely happens on an actual write. I can add a flag, _saveAsWritten, set it in CodeEditor_SavePointReached, clear it right before calling SaveAs(), and take success from it afterwards. The plain Save() branch keeps reporting true as before, and the exception path stays the same.

One edge case needs checking: whether SavePointReached fires synchronously inside SaveAs, since the result depends on it. I'll also update the SaveAs doc comment. A test should show that a cancelled dialog gives false, a completed Save As gives true, and a plain save still gives true.